In the skill refresh logic of ProgressPetMenu, the local names are vague. The variable `level` actually holds a zero-based array index, and the lambda parameter is called `obj`. This is misleading when reading or debugging the code. The names should say what they hold, and behavior must stay exactly the same.

The refresh code has two branches. One loops over skillList and computes `thisIndex - 1` into a local named `level`, then uses it to index ProgressGlobalData.instance.levelGlobalSkills. The name suggests a game level value, but it is really a zero-based position derived from a one-based thisIndex. Calling it `levelIndex` makes the off-by-one conversion obvious. In the single-skill branch, the anonymous delegate passed to skillList.Find takes a parameter named `obj`. Naming it `companySkill` matches its ProgressCompaySkill type, whose odd spelling I leave alone because the type name is defined elsewhere.

This is purely a rename. The arithmetic, the comparison against `index`, and the null check on the found skill all stay the same. Both names are local, so nothing else needs to change. No new test is needed beyond confirming that existing refresh behavior still holds for both the all-skills and single-skill paths.